Two runs issued close together against the same terminal session can each find that no process is running and each start one, so the session ends up with a stray shell. Separately, cancelling a run while it waits for a command's exit code does nothing until the process finishes or dies. The run still waits, and a stale pending entry is left behind afterwards. Concurrent runs should share a single process, and cancellation should end the wait at once, leaving the session clean and Ready for the next command.

StartAsync's only guard is the early return on IsRunning, and its own comment says nothing protects two starts racing each other. RunAsync calls it early, inside its outer try. Two callers can both see IsRunning false, both get through ValidateBeforeStart, and both spawn a process. I don't want to reuse _runGate for this. It exists so only one run drives the capture buffers at a time. Whether RunAsync already holds it at this point, and how it's ordered against the start, still needs a look. A separate _startGate around the start step in RunAsync keeps the two concerns apart. Inside that gate I recheck IsRunning, so the second caller finds the process the first one started and skips the launch. StartAsync keeps its own early return for callers outside RunAsync, and I'll update its comment to say where the real serialization lives. The new semaphore has to be disposed next to _runGate in the dispose path. Waiting on it takes ct, so a cancelled caller doesn't sit on the gate.

For cancellation, the code awaits pending.Task with no token. Only SafeKillAsync, WatchExitAsync, or the sentinel appearing can complete it. Using WaitAsync(ct) on that task makes the existing OperationCanceledException handler fire right away. That handler then has to clear the pending entry under _sync through ClearPendingLocked. Otherwise a late sentinel or exit signal would resolve a completion nobody is waiting on, and it could probably get mixed up with the next run's state.

Tests should start two RunAsync calls at the same moment and check that exactly one process is launched. They should also cancel a run that is waiting on a command that never finishes, then check three things: the call returns promptly with the cancelled failure, the state goes back to Ready, and a following command completes normally.